Several column-name constants in GalroNixEntity have misspelled or misleading identifiers. MyValuleColumn holds "MYVALUEID", and ClientIdlumn holds "CLIENT". That second one needs a doc comment warning readers not to "fix" it. The same MyValuleColumn misspelling appears in the reprint transaction entity, and similar typos show up in nearby local variables and parameters. Please give these identifiers clean, descriptive names so the code reads correctly. The mapped column names and the get/set behaviour of every property must stay exactly as they are.

In GalroNixEntity the MyValue property is mapped through a private constant named MyValuleColumn whose value is "MYVALUEID". The Client property uses one named ClientIdlumn whose value is "CLIENT". A summary comment sits on ClientIdlumn saying the name is odd but the value is right, and that both should be kept as they are unless every use changes together. The names are only C# identifiers. The strings are what reach the Column attribute and the base indexer. So renaming a constant to MyValueIdColumn or ClientColumn changes nothing at runtime, provided every reference moves with it and the values stay identical.

I rename rather than replace the references with inline string literals. Named constants keep the Column attribute and the getter and setter pointing at one definition. That is the pattern the rest of the class already follows with IdColumn, NameColumn and the others. Once the name is correct, the warning comment on the client constant has no reason to exist, so it goes. The existing behaviour has to survive the rename. MyValue still stores "" when given null. Client still stores null as-is, which is what its inline comment describes.

The same MyValuleColumn constant exists separately in the reprint entity. I rename it there too for consistency, although its Column attribute already uses the literal "MYVALUEID". In the receipt code I also tidy subTtotalPrice, RScODE and the transactioniId parameter. They are all private or local, so no callers outside the file are affected.

A build catches any reference I miss. A test should pin down three things: MyValue and Client still read and write the "MYVALUEID" and "CLIENT" columns, a null MyValue still becomes "", and a null Client stays null.